Editing a key column of a suivi-date/visite row and saving it does not update the database. The UPDATE matches the row by the new key values, which no stored row has yet, so nothing is written. The edit silently disappears while the in-memory row looks saved. Changing either `suivi_date_id` or `visitemf_id` on an existing row should update that same database row. After a successful save, later edits to the row should keep finding it.

Save builds an UPDATE whose SET and WHERE clauses both come from `_current`. The row's key is the pair `suivi_date_id`/`visitemf_id`, and that pair is also the only data in the record. So any edit that matters changes the WHERE target. The statement then looks for a row carrying the new values, matches nothing, and the completion callback still sets RowState to Inserted and IsDirty to false. `_backup` doesn't help, because it only lives between BeginEdit and the end of the edit and holds an object rather than a typed record.

I'll keep a second typed `_original` record on the row. When loading, I set it to the freshly read `_current`, and the WHERE clause uses `_original`'s ids while SET keeps using `_current`. Records seem to be replaced whole rather than changed in place, so sharing the reference at load time should be fine; I should check that no setter changes `_current`'s fields directly. Once a save succeeds, `_original` has to move to the values that were written. I take a snapshot of `_current` before sending the command, so an edit made while the request is in flight doesn't become the new original. The INSERT path for Detached rows never reads `_original`, and after the insert completes `_original` is set from the snapshot, so later updates still work.

One open question: the callback reads the count but sets `_original` even when the update touched zero rows. I won't change that here. A test should load a row, change one key column, save, and confirm the stored row changed. Then it should edit and save a second time and confirm that also lands.